When a video's play/pause control is tapped several times quickly, it disappears 3 seconds after the first tap rather than after the last one. The full-screen player's close button behaves the same way. Only the most recent tap's countdown should hide each control. Separately, when an audio upload fails, the captured audio stays in the store and should be cleared.

Right now every tap on the camera control calls Device.StartTimer for 3 seconds. The only check in the callback is cameraControlShouldHide. An older timer cannot tell that a newer tap happened, so it hides the control too early. The full-screen close button is worse, because its callback hides the button with no condition at all. Cancelling earlier timers would be cleaner, but Device.StartTimer returns no handle to cancel. So I will keep a tap counter per screen: cameraControlTaps here and taps in the full-screen activity. Each tap captures the incremented value, and a callback hides the control only if its value still matches the counter. The cameraControlShouldHide check stays, so pausing still keeps the control visible.

In the upload failure path, the code returns early after showing the toast and resetting the menu. Before that return I will remove CAPTURED_AUDIO from the store so stale audio is not reused later. A test should tap twice, 2 seconds apart, and check that the control is still visible 3 seconds after the first tap.